Two things break depending on the device and the spawn moment. On phones set to a locale like German, the remote per-level player speed multipliers (for example "1,1.1,1.2") are misread or fail to parse, so level speeds come out wrong. Spawned follower meshes also end up with distorted tilt and roll instead of keeping their own pitch and roll while facing opposite the camera yaw. Both should behave the same everywhere.

Right now `playerLevelSpeed` comes from splitting the remote "player_speed"/"level" string on commas and running `float.Parse` on each piece. That parse uses the current culture. In a culture like de-DE the decimal separator is a comma, so "1.1" is not read as 1.1. Depending on the number style it either throws or gives a wrong value. The remote format is fixed, so I parse each piece with `CultureInfo.InvariantCulture` and add the `System.Globalization` using. The comment should say the list is read invariantly, and that SpawnPlayer still needs at least as many values as levelUpData has entries. A test should switch CurrentCulture to de-DE, start a match, check that a level speed value such as 1.05 comes through exactly, and restore the culture in a finally block.

The follower spawn passes `transform.rotation.x` and `.z` into `Quaternion.Euler`. Those are quaternion components in the range -1..1, not degrees, so the pitch and roll come out as tiny, meaningless angles. I switch them to `rotation.eulerAngles.x` and `.z` and keep the yaw from `pov`. The navigation arrow code in other files has the same mistake and gets the same fix.